Deleting transcription entries works the first time on a given database instance, but every later call on that same instance fails. The connection is closed at the end of each call and is never opened again. Repeated deletes through one long-lived instance need to keep working.

Right now the delete method takes DBLock and then calls BeginTransaction on this.Connection straight away. It runs the deletes in that transaction and disposes it, then closes the connection before it returns true. The comment there says the next call depends on Connection reopening it before BeginTransaction. Nothing does that reopening. So the second call on the instance hits BeginTransaction on a closed connection, and that presumably throws. The other database classes show the same close-at-end pattern.

I'd rather not stop closing the connection, because the neighbouring classes also close their connections on every call. So inside the lock I check whether Connection.State is Closed and call Open only in that case. Doing this inside the lock keeps concurrent callers from racing on the open. Checking the state first avoids opening a connection that is already open on the first call. I'll also update the closing comment to match. A test should call the delete twice on one instance and confirm both calls succeed. It should also confirm that an empty list still commits nothing.